When the app starts and the stored access token has expired, the saved session is thrown away and the user has to sign in again, even though a refresh token is stored. An expired token should be renewed at startup so a restart keeps the user signed in.

Today the session restore reads the stored token, user id, email and expiry. If DateTime.UtcNow is at or past the expiry, it calls ClearStoredSessionAsync and returns, regardless of savedRefresh. So anyone who restarts after the access token lapses loses the session. I want the clear to happen only when the token has expired and there is no refresh token. Otherwise I load the fields as usual. If the token is expired I call GetFreshTokenAsync after loading the fields, and I call NotifyAuthenticationStateChanged only if IsAuthenticated is still true.

I keep the refresh ahead of the notification so that listeners never act on a token known to be stale. If the refresh fails I leave the stored session in place, so the next start can try again. That failure may go through a logout path, and listeners such as OrgSelectionService can then see a logout while an org list is still loading. They need to drop late results and stop when IsAuthenticated is false. A test should start the app once, set Auth_TokenExpiry in secure storage to a time in the past, restart, and check that the user still shows as signed in.